IDocumentContent, like several sibling object-definition interfaces, lists an unqualified IImportable base alongside the fully qualified DataServiceLayer.Import.IImportable. This duplicate or ambiguous base gets in the way of consolidating the import interfaces. Each interface should declare the import contract exactly once, through the qualified DataServiceLayer.Import name.

Right now IDocumentContent inherits from a short-named IImportable and also from LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable. The short name resolves through whatever using directives this file has. That is either a second, separate interface or the same one listed twice. Either way it is noise, and it ties these definitions to a type we want out of the inheritance lists. The same pattern runs through IApplicationLayout, IApprovalRule, ICustomerLabels, IOperator, IPartition, IPrivilege and others, some of which also carry a bare IImportableEntity. So I'm cleaning them all together, not just this one.

I'm keeping the fully qualified Import base and dropping the unqualified one. I'm not adding an alias or a using, because explicit qualification makes the remaining base unambiguous. Next I need to check that implementers and callers cast to or reference the short IImportable only in ways that still compile. I also need to check whether a now-unused using directive in this file can go. A build, plus an import round-trip test for a document-content object, should show nothing breaks.